Two helpers in the data-access provider utility are broken. Choosing the OLE DB provider fails, because its invariant name is misspelled and the factory lookup throws. RemoveParameter also never removes the named parameter from a command. Both should simply work as callers expect.

The OLE DB constant holds "System.Data.OledbClient". The comment above these constants says each one must match an invariant name registered with DbProviderFactories or GetFactory throws. The registered OLE DB name is "System.Data.OleDb", so I only need to correct the string. The Oracle constant already reads "System.Data.OracleClient" and I leave it alone.

RemoveParameter builds a fresh parameter through CreateParameter and passes that object to Parameters.Remove. The command's collection never contains that new object, so the intended parameter is never taken out. I could search the collection for a matching object instead, but calling RemoveAt with the parameter name removes by name in the collection directly, and that is what callers mean. The DbType and value arguments no longer affect the result. I keep the signature so existing callers still compile.

One edge case: RemoveAt by name probably throws if no parameter of that name exists. That is a change from the old silent no-op, and I still need to check the callers for it. Tests should cover two things: after RemoveParameter the named parameter is gone and the others remain, and GetFactory succeeds for the OLE DB provider name.